Building the scenes means wiring every Text field of every UI script by hand, each label under a name someone made up ("CardSum", "PowerUpLv", "TenseiBonus" and so on). When a script gains a Text field and nobody adds the matching line, the field stays null and the scene breaks at runtime. Interlude scripts already get their labels filled in from their fields, but those labels sit loose at the root. I want each UI script's Text fields filled in without per-field code, named after the field, and kept under their own script's object. The text dump should say which panel each label belongs to.

Right now the main scene setup creates each UI object (SumCanvas, PowerUp, CharacterUp, Zouen, DaiyaKoukan, Tensei, Option, Data, ZukanDetail) and then assigns every Text field by hand through Label with an invented name. Interlude<T> does better. It loops over typeof(T).GetFields() and fills GameObject fields with characters and Text fields with labels. But it parents those labels to null, so they end up at the scene root instead of under the script's object. The two paths disagree, and the hand-written one is only as complete as whoever last edited it.

I'll pull the reflective part into one generic helper. It makes the object, adds T, and sets each public Text field to a Label named after the field, parented to the panel's own transform. The main scene then calls it once per panel and keeps only the wiring that is not a plain label. That means CharacterUp's SpriteRenderer on nextCharacterText and its playerObject, DaiyaKoukan's baisoku objects, the inactive Data object, and ZukanDetail's rect and frame. Interlude<T> starts from the same helper and keeps only its GameObject loop. I could just extend Interlude's mixed loop to the main scene, but that loop also spawns characters, which panels don't want. Splitting the Text part out lets both share it.

Naming labels after fields means names repeat. lvText and needCardText exist on PowerUp, CharacterUp and Zouen, so a dump showing only text.name would be ambiguous. So the console dump in the other program file should print the parent's name in front, using text.transform.parent?.name. A label with no parent then prints an empty prefix rather than throwing. Any code that looks up a label by its old name, such as "CardSum", "OfudaNum" or "EnemyName", will stop finding it. Those lookups still need a check across the project, and the same goes for Interlude labels that used to be at the root and now sit under the script.

There are some edge cases. GetFields() returns only public fields, so a Text kept private with serialization would not be filled. That matches what Interlude already does, but it is worth keeping in mind. CharacterUp reads nextCharacterText right after the helper returns, so the helper must fill every field before returning, and the field must keep exactly that name. The helper now returns the component rather than the GameObject. So for ZukanDetail, the Prefab call needs detail.gameObject, and the RectTransform cast goes through the component's transform. ZukanDetail's children are also created in a new order: the labels now come before the Frame/EnemyImage child. That probably doesn't matter unless something relies on sibling order, which would need a look.

Passing null as the parent for SumCanvas, Data, ZukanDetail and the interludes keeps those objects at the root, as before. Only the interludes' labels move under them. Data still goes inactive right after creation, and because its labels are still its children, they go inactive with it.

A test should check that, for each panel type, every public Text field is non-null after scene setup. Each label should be a child of its panel's object and carry the field's name. Interlude labels should now sit under the interlude object. CharacterUp's sprite renderer should share an object with nextCharacterText. The dump output should show panel/label pairs, so the three lvText labels can be told apart.